GetPrivateKeyByteArray creates an X509Certificate2 and pulls out its private key object, then never disposes either one. Repeated calls leave native key and certificate handles held until finalization. Both should be released deterministically when the method is done with them, and the output should not change.

Right now GetPrivateKeyByteArray wraps the incoming X509Certificate in a new X509Certificate2 and checks HasPrivateKey. When a private key is present, it calls GetPrivateKey(cert) and chains straight into ToXmlString(false). It then reads the Modulus element out of that XML. Neither the X509Certificate2 nor the AsymmetricAlgorithm returned by GetPrivateKey is ever disposed. Both probably hold unmanaged handles, so they live until the finalizer gets to them. That is wasteful if this method runs often.

I'll use C# using declarations. They scope the disposal to the end of the method and the if block, so I don't have to add nesting. The key object needs its own local so it can be disposed. That local must be typed as AsymmetricAlgorithm, and GetPrivateKey still needs a check that its return type fits. It's also worth confirming that GetPrivateKey hands back a new key object rather than a cached one that something else uses later. I dispose only the X509Certificate2 I create, never the caller's certificate. A test should check that the same modulus bytes come back for certificates with and without a private key.